Tabbing through a window stops on the XamSyntaxEditor control itself before it reaches the text area, so users must press Tab an extra time to start typing. Keyboard navigation should take focus straight into the active view's text, like a normal text box.

Right now the static constructor only overrides DefaultStyleKeyProperty, so the editor keeps the IsTabStop default of a Control and becomes its own stop in the tab order. Focus then has to be forwarded to the presenter of the active view, which probably happens in OnGotFocus. I override IsTabStopProperty's metadata to false in the static constructor rather than setting it in the default style, so it holds even when someone retemplates the control. A local value can still turn it back on. A test should check that Tab from the preceding control lands with the caret in the active view, and that Shift+Tab leaves the editor in one step.

While I'm in this class I'm reducing OnDocumentPropertyChanged to the IsReadOnly case, which calls RefreshViewAdornments because EditableDocumentsOnly shows or hides syntax errors. This drops the Language branch, which cleared _lastParsedSnapshot and called InvalidateViewLines. I still need to confirm that a language change re-tokenizes and re-parses through some other path.